The style-sheet editor's setting presenter still depends on the old style service from the core styles namespace. It also still takes the old comment and notes types, even though the styles code now lives in its own namespace and exposes an `IStyleReaderWriterService`. The presenter should work against that service and accept `StyleInstructions` and `StyleAnnotations` for the comment and notes. After an update it should return the options of the check that was just changed. The editor must keep building and keep showing correct settings as the styles move over.

Today `Update` reads the style rules for the check once through `GetStyleRulesForCheckAsEither`. It builds every update command from that single snapshot and then applies them in turn. Each application calls `ProcessCommand` and maps the current result onto `style.Options`. The comment there notes that a command is still processed after an earlier one has failed, and that the earlier failure is what gets returned. I am not touching that ordering in this change. The field, the constructor and the doc comment all refer to `IStyleService` through a type alias pointing at the core styles namespace. The comment and notes parameters are `StyleComment` and `StyleNotes`.

The need comes from the styles code moving. The service is now `IStyleReaderWriterService` under `TorvoTor.PerfectIt.Styles`, and the helpers have moved with it. The instruction and annotation types replace the old comment and notes types. Once the usings point at the new namespaces, the alias is no longer needed.

The style returned by `ProcessCommand` probably keeps its options per check under `Rules`, which is how the other presenters reach them through `Rules.Find(checkId)`. So I read the options from `style.Rules.Find(command.CheckId)`. If that check has no rules, I return an empty `Lst<StyleOption>` instead of failing.

One alternative is to call `GetStyleRulesForCheckAsEither` again after each command. That is an extra read, and the updated style is already in hand. Another is to turn missing rules into a failure. But the command itself succeeded, so an empty list describes the result better than an error.

The commands now carry the check id, and the failure message for a missing option should name the check. For both reasons `GetUpdateCommands` takes `checkId` alongside the rules. That method also pairs a number-characters option with its alternate so both keep the same preference. This pairing should stay intact.

Other files have to move in step. `AlwaysFindStyleSheetEditorPresenter` and `ChecksToIncludePresenter` switch to the same service and the new types. `ChecksToIncludePresenter` also swaps `GetStyleDefinition` and `Execute` for `GetStyleAsEither` and `ProcessCommand`. Anything that constructs `SettingStyleSheetEditorPresenter` must now pass an `IStyleReaderWriterService`, and callers of `Update` must pass the new instruction and annotation types. I still need to check those call sites.

A test should pin down four things:
- After `Update`, the returned options are those of the updated check, not some other check's.
- A style with no rules for the check yields an empty list.
- Asking for a unique id that is not in the rules gives a failure.
- Selecting a number-characters option also updates its alternate's preference.